In the display classes, the OpenGL render wrapper is brought in under two aliases per file. One is a cryptic name, "Aer", that every drawing call goes through. The other is "Container", which nothing uses and which reads like the viewer's own Container property. Anyone reading the overlay panel's draw code, or the line set code, has to work out that "Aer" means the GL renderer. I want these files to refer to the renderer by a clear name, with the dead alias gone. There should be no change in rendering behaviour.

Right now the overlay panel file declares two using-aliases for global::Graphics3D.OpenGL.GLRender. The first is Aer. Every GLRender call in the file goes through it: ScreenToViewportPoint in ToLocalPoint, GetViewportRect in GetViewOffset, and the lighting disable, packed colour, quad begin, four vertices and end in the draw routine. The second is Container, and that one has no use in this file. The name Aer says nothing about what it is. Container is worse, because the sibling line-set code also reads viewer.Container.PickedIndicator, which is a different thing entirely, and the two are easy to confuse.

I am renaming the alias to GLRender so that it matches the type it points at, and I am deleting the Container alias. I could drop the aliases and lean on the existing `using Graphics3D.OpenGL;` at the top of the file. But the alias names GLRender through the global:: qualified path, probably on purpose: inside the Fenrivia.Graphics3D namespace, a bare Graphics3D reference could resolve to Fenrivia.Graphics3D instead of the root namespace. Keeping an alias with the same name as the type gives readable call sites and still avoids that ambiguity. The GlApi alias is already clear, so it stays as it is.

The nested types have to follow the rename too: GLRender.Capability.Lighting and GLRender.PrimitiveMode.QuadsMode now qualify through the new alias. The same rename goes into the line set file and the contoured line set file. In those, the stipple, 1D texture, blend, client-state, depth-test, picked-colour, DrawArrays and BindTexture calls move to GLRender, and their Container alias goes as well. Before I remove Container everywhere, I still need to search the project and confirm no file uses it as an alias.

This is a pure rename, so nothing should change at runtime: same calls, same order, same arguments. What a check should pin down is that the project compiles, since a leftover Aer would fail the build. A rendering or pick test on the overlay panel should also confirm the same quad comes out at the same Z layer, and that the returned depth value still goes up by one when it is above zero.